The yeti enemy script relies on one-letter local variables such as c, v, i and a. The variable c means a collider array in the ragdoll setup and an integer counter in the death handlers. Because of this the ragdoll toggle and the mission-7 kill counting are hard to read and easy to get wrong when editing. I want descriptive names throughout, in line with the renames being made in the related platform scripts. Gameplay must stay exactly the same: ragdoll, push-back force and mission progress all behave as before.

Right now SetRagdoll switches rigidbody.isKinematic and the Yeti_Physic collider. It then fetches every Collider under Yeti_body into an array called c and sets enabled to active on each one whose tag is not "platformYeti". Both death paths also use single letters. In the first path a vector v points from the yeti toward the attacker go, and I pass it to SetRagdoll multiplied by -50. Both paths then do the mission-7 bookkeeping: i holds the mission index, a holds the ActiveMission, and c holds the value ChangeTemp returns, which is compared against a.number. Reusing c for an int in one place and a collider array in another is the confusing part. The mission block is also repeated word for word, so a reader has to work it out twice.

I'll rename the array to cols, the vector to forceDir, and the mission locals to missionIndex, mission and tempValue. Both copies of the mission block get the same names so they stay recognisably identical. That matches the missionIndex name being adopted in PlatformAss and the col naming in PlatformGnomeMelee. The repeated mission block could move into a helper, but that changes structure. I'd rather keep this a pure rename, so it carries no behavioural risk, and leave any extraction for later.

Edge cases are really about not touching semantics. The -1 check stays. The >= comparison against mission.number stays. The -50 multiplier and its sign stay, so the yeti is still pushed away from go. None of the new names may shadow a field or parameter, which I still need to confirm for mission and cols within the class. No callers change, because only locals are renamed. Checking means killing a yeti both ways and confirming the ragdoll direction and the mission 7 counter and completion.